When a purchase or an energy-gated action checks the player's balance with an alert and finds them short, the matching "out of" dialog is wanted. That means out of gems, out of PvP money, out of credits, or out of energy. The dialog should offer a way to cover the shortfall, such as the gems that would cover it. Whatever was waiting on the check should be called back once the player clears the dialog, and the player should be able to close it and try again.

DialogManager keeps a queue of BaseGameDialog instances and can force a dialog to show. Nothing in it reacts when a currency or energy check comes up short. The checks probably raise CurrencyRequiredEvent and EnergyRequiredEvent, but nothing opens a dialog for them. The store's buy button therefore leads nowhere when the player can't afford an item, and the caller's onComplete is never called.

I'll register listeners for both events in DialogManager's constructor through GameManager.AddListener. That keeps the dialog choice in the one class that owns the dialogs, so each caller doesn't have to pick one. The currency handler switches on evt.CurrencyType. HardMoney forces OutOfHardMoneyDialog, passes it the required amount so it can offer gems that cover the gap, and passes AllowStore. PvpMoney forces OutOfPVPMoneyDialog. Any other type falls to OutOfSoftMoneyDialog set to OutOfXType.OutOfX. The energy handler forces OutOfEnergyDialog with the same type. Each handler hands evt.OnComplete to the dialog and returns false. I'm assuming that return value doesn't stop other listeners, but it still needs a look.

ForceDialog rather than a queued show means the dialog appears on top straight away while the player is mid-purchase. I should confirm that each dialog class really has SetAmountRequired, SetAllowStore, SetType and an OnComplete setter. Tests should cover several things. Tapping buy short of gems shows the hard-money dialog with the offer text. Closing it and buying again reopens it, and the balance is left untouched. Each shortfall type opens its own dialog and calls back exactly once when that dialog is cleared.